Callers that build daily-activity sweep results have to pass a total index and a flag every time, even when neither means anything for that run. It should be possible to leave those two arguments out and get zero for both, just as when building plain mop-up results.

Right now the DailyActivityAllMopUpData constructor takes the activity type, index, team exp, coin, item list, extra flag, totalindex and flag. All of them are required. It passes everything except the type straight to the MopUpData base constructor and stores the type in mTP. I am giving MopUpData's totalindex and flag default values of zero at the same time. If the subclass stays strict, omitting the trailing arguments works on the base class but fails to compile on this class. So I am mirroring the same defaults here.

The other option would be a second constructor overload. Optional parameters are simpler, though, and they match the base class. Existing calls that pass every argument bind exactly as they do now. The defaults should stay the same as the base's zeros so both behave alike. A test should build one of these with the last two arguments left out and check that the base sees zero for both and that mTP holds the type passed in.